The shared task helper class in OCCommon.Extensions has the clipped name TskExtensions, which reads like a typo and is awkward to find. It should be called TaskExtensions everywhere it is used, with the same behaviour, so the helpers are easy to discover and read.

Right now Start() here creates _queueCts and then launches the queue loop with TskExtensions.RunLong(QueueTask). The service manager, data store, web server, plugin view models and dialogs make the same kind of calls (RunLong, RunAsync, RunSync, ShortcutDelay, WaitForTruth). Renaming the class to TaskExtensions creates a name clash, because this file, like most of its callers, also imports System.Threading.Tasks, and the framework has its own TaskExtensions type there. A bare TaskExtensions would then be ambiguous and the build would fail.

I could spell out OCCommon.Extensions.TaskExtensions at every call, but a per-file using alias that maps TaskExtensions to OCCommon.Extensions.TaskExtensions is less noisy and keeps call sites short. Inside the OCCommon Rtsp type, the existing Extensions.-qualified form is enough. The class declaration itself probably needs to be renamed in the same change, and I still need to look for any remaining references to the old name. There is no change in behaviour. The thing to pin down is that the solution builds without ambiguity errors and that Start() still runs the queue loop as before.